Several low-level helpers in Module1 are hard to read because of noise that serves no purpose. Pointers are cast to the type they already have, or reinterpreted as same-sized integer types and cast back. Literals carry a stray "+ 0", temporaries are assigned and used only once, and one variable has the unclear name "num". Examples include the buffer growth sizing, the filename checks, the string-set join, array allocation with capacity, and the two integer clamp helpers. I want these bodies to read plainly, with exactly the same behaviour, so that later reviews and fixes in this area are less error-prone.

Each of these helpers does something simple, but the body hides it. The growth routine computes `oldSize * 2 + 0` into `num`, then compares `newSize` against thresholds written as `512 + 0`, `1024 + 0`, `2048 + 0` and `4096 + 0`. `IsBareFilename` and `AppendExtension` read the first character by casting a `char*` to `ushort*`. `ClampToRange` and `ClampIntToRange` cast an `int*` to `int*` on every access. `AllocateArrayFromPointer` and `AllocateArrayWithCapacity` read a `ulong*` through `long*` and then cast the value back to `ulong`. `AssignPointer` copies a `sbyte*` by treating both slots as `long`.

The work is to strip all of that back to direct dereferences of the declared types. I also rename `num` to `doubledSize`, drop the `+ 0` suffixes, and inline single-use temporaries. Those are `effectiveDelimiter` in `JoinWStringSet`, the `ws` pointer passed to `AppendToDWString`, and the `count` local in `AllocateArrayWithCapacity`. I could go further and restructure the growth ladder or merge the two clamp functions, since they are identical. I'm not doing that here. Callers probably depend on both clamp entry points, and changing the shape of the growth logic would turn a readability pass into a behavioural one. Keeping the same branches makes the equivalence easy to check by eye.

I need to confirm that each rewrite is truly equivalent. A `char` and a `ushort` are both 16-bit unsigned, so `*s` gives the same value as the reinterpreted read. Comparing `*ext != 46` still compares against the code of '.'. For the capacity helper, the old code added 1 and then `-1` as signed 64-bit values. The new code adds and subtracts 1 on `ulong` directly, and two's-complement wraparound gives identical bits either way, including at the maximum value. The allocation still receives the incremented capacity, and the caller's value is restored before returning.

`AssignPointer` is the one case where the old form is not just redundant. Copying through `long*` assumes pointers are 8 bytes. Writing `*_Obj = *_Val` copies exactly a pointer's width, so on 64-bit it is the same, and on a 32-bit target it probably stops touching bytes past the slot. I should check whether anything builds for 32-bit before calling that a pure no-op. The same question applies to the `ulong` reads, though there the sizes match regardless of platform.

In the growth routine, the comparisons keep the same operators and limits. Sizes above 512 but below 1024 become 1024, those below 2048 become 2048, and anything below 4096 becomes 4096. Sizes at 512 or below are left at the doubled or requested value. Integer literals now promote to `long` implicitly instead of via an `int` expression, which gives the same result. Nothing outside this file should need to change, since no signatures move. Marshalling attributes and parameter types on `JoinWStringSet` stay as they are.

Tests should pin down the observable behaviour before and after. For growth, the cases are an `oldSize` of 0 and sizes just at and around 512, 1024, 2048 and 4096, plus a request larger than double the old size. `IsBareFilename` should return 0 for leading '\\' and '/'. `AppendExtension` should add a dot only when the extension lacks one. `JoinWStringSet` with a zero delimiter should join with spaces and still apply quoting. `AllocateArrayWithCapacity` should leave `*_Capacity` unchanged after the call. Both clamp helpers should cover values below, inside and above the range.